The test classes each carry their own copy of the code that starts a device over a fresh temporary data folder, stops it, deletes the folder and plays commands. The copies are near-identical and can drift apart. One shared version should serve every test class, with the same behaviour as today.

Today AgeAndSettingsJobsTests owns an internal static OnDevice(Action<Device, string>). It makes an "acp-" plus GUID folder under the temp path, calls Device.Start on it, runs the test, then stops the device and deletes the folder in a finally block. Several other test classes repeat the same thing in their own private Start, Stop, OnDevice or Play helpers, and some also pass an echo writer. Another file already imports this class statically, probably to reach OnDevice and Run.

I'll move Start (with an optional echo), Stop, OnDevice and Play into one static helper class. Most callers then import it with using static, so most call sites stay unchanged. I'm choosing this over widening AgeAndSettingsJobsTests into a base class because the helpers don't belong to one suite. In this file the only change is dropping OnDevice and adding the import. Run stays here. The culture-switching OnDevice elsewhere can wrap the shared one. Tests should still pass unchanged, and each one should still leave no data folder behind, even when it throws.